Each test class currently gets to the main menu or into a game mode its own way. StartTests has a private helper that waits through the intro, while other tests jump straight to mode selection with their own waits and skip the intro click. The suites should all reach the menu and the modes the same way a player does, through one shared path, so the timings stop drifting apart.

StartTests has a private static ToMenu that calls Play.Start(), then "wait 6", "click main.SetIntro", "wait 3". DrivingTests, CameraTests and BoardTests instead call Play.Start with a seed and go straight to "click main.WrapperSelectGame", each with its own wait before it (5.1, 6, or none). None of them clicks SetIntro, and none clicks WrapperPlay before selecting a mode, so they reach the modes by a path no player takes. I'm moving the menu path onto the shared Play helper as Play.Menu(seed = 1). I'm also adding Play.Mode(mode, seed), which goes through Menu, clicks WrapperPlay, waits 2.5 and selects the mode. That seems better than copying ToMenu into each class, because one helper keeps the timing in one place.

In StartTests I delete ToMenu and call Play.Menu() at its three call sites. The default seed of 1 is probably close to the old unseeded Play.Start(), but that needs a check. In ModeZero…, the menu path runs twice, so Menu has to reload the scene cleanly each time. The tests in the other files then switch to Menu and Mode. Their assertions still have to pass once the longer path is in front of them, since the voice and animation timing after SetIntro and WrapperPlay may differ.